The main form no longer builds cleanly and several of its controls do nothing. Several control fields are declared in the hand-written part of the form, but the layout code for the form needs to declare them itself. The controls for short or long data type, choosing observation files by hand, choosing the results folder, choosing the theoretical-spectra folder and choosing an arbitrary theoretical spectrum file have no handlers. The velocity line-fitting step also builds its paths with hard-coded backslashes. I want the form to compile, those controls to update the settings, and the paths to use the platform's separator.

The hand-written part of `Form1` begins with a block of control field declarations. These include `RK16_radioButton`, `CME_tracing_radioButton`, the three cutting-mode radio buttons, the two help buttons, the coordinate-year label and textbox, `Size_and_turbulence_index_checkBox` with its group box, `Band_number_listBox`, `Standart_way_radioButton` and others. The form's layout code in its own partial file now creates these same controls in `InitializeComponent`, and it is the natural place for their declarations. If the declarations stay in both partials, the compiler reports duplicate members. So I delete the whole block here and leave ownership with the layout file. A few of these fields are `public` or `internal`, for example `cutting_from_ready_array_radioButton` and `Standart_way_radioButton`. The layout file needs to keep those access levels, or other classes that reach them probably break. That still needs a check.

The layout code also wires events to handlers that do not exist in this file yet, so I add them. The short-data and long-data radio handlers act only when their button is checked. Each sets `BSA_parameters.choosed_data_type` to the matching `Date_type` value and enables `Band_number_label` and `Band_number_listBox`, because either data type needs a band choice. The guard on `Checked` matters: `CheckedChanged` also fires on the button being unchecked, and without the guard the handler would overwrite the type chosen by the sibling button.

The four file and folder buttons follow one pattern. Each opens a dialog and writes to `Settings` only when the dialog returns `DialogResult.OK`, so a cancel leaves the previous value alone. The manual file selector allows multiple selection, stores `FileNames` in `way_to_initial_file_mass` and starts in `initial_directory_for_data_file_open_file_dialog`. The manual source-cutting window reads that same array and treats null as empty, so an unset array is handled there. The results-folder and arbitrary-spectrum buttons store `way_to_result_directory` and `way_to_curved_theoretical_spectr_file`. The theoretical-spectra folder button does one more thing. If `Size_and_turbulence_index_checkBox` is checked, the angle-size or turbulence parameter list is built from that folder, so it must be reloaded through `Angle_size_or_turbulence_parameter_listBox_Load` or it would show the old folder's contents. I am not writing to the settings file from these handlers. Whether `Settings` persists them elsewhere still needs a look.

In `MNK_velocity`, the paths to the `outrunning` subfolder, `velocities_outrunning.txt` and the output file "Прямые и пересечения.txt" are joined with a literal `"\\"`. I replace that with `Path.DirectorySeparatorChar`. `Path.Combine` would also work, but keeping plain concatenation changes as little as possible in code that builds `inputPath` once and appends to it. `System.IO` is already in use here for `DirectoryInfo`, so no new import is needed. Other places in the project probably still use hard-coded backslashes, and they deserve a separate pass.

The main check is that the project compiles with each control declared exactly once. After that, several behaviours should hold. Toggling short or long data sets the right enum value and enables the band controls. Cancelling any dialog leaves its setting unchanged. Picking a spectra folder with the size checkbox on refreshes the parameter list. `MNK_velocity` still finds `velocities_outrunning.txt` and writes its output beside it.